The message receiver and the code around it are full of bare numbers and a repeated string. WM_COPYDATA appears as 0x4A, King's command numbers as 100 to 118, the ping reply as 7179, Outlook's mail class as 43, and the identifying GUID is typed out three times in a single condition. Nobody can tell what case 112 or 117 means without looking it up, and the sender and receiver could silently drift apart. I want every one of these values to be referred to by a meaningful name, shared by both the sending and receiving sides, while the messaging behaviour stays exactly as it is today.

Today the form's WndProc checks `m.Msg == 0x4A` to pick out WM_COPYDATA and marshals the lParam into a `MsgHelper.COPYDATASTRUCT`. It accepts the message only if WParam lies between 100 and 118 inclusive. It also requires the string to be longer than, and to start with, the GUID literal "9613F876-C037-4B55-B10B-6B9E72714AD1". That literal appears three times in one expression. It then splits on commas and switches on `dwData`. Case 118 sets `m.Result` to 7179. Cases 100 and 102 save the mail as MSG or MHTML. 112 saves attachments, 104 sends the selection, 110 performs a mail action, 114 and 115 enable and disable OOMS, and 117 does nothing. On the sending side the sync code sends 117 for the last administration and 116 for the rest. The item-add handler compares the late-bound Class against 43.

The problem is readability and coupling, not behaviour. The numbers only make sense next to the comments, and the comments are already half apologising ("0x4A is WM_COPYDATA", "olMail"). The sender and receiver both hard-code command numbers, so if one side changes, nothing ties it to the other. The GUID copied three times into one condition is an easy place for a typo.

I'll give each value a name in one place. The command numbers, the GUID and the ping reply go on `AddinModule`, as `olcRequestSaveToMsg`, `olcRequestSaveToHTM`, `olcRequestSaveAttachments`, `olcRequestSelectie`, `olcRequestMailActie`, `olcEnableOOMS`, `olcDisableOOMS`, `olcSync`, `olcSyncFinal`, `olcPing`, `PONG` and `COPYDATAGUID`. The window message goes on `MsgHelper` as `WM_COPYDATA`, next to the struct it describes. For Outlook's mail class I won't invent a constant, because the interop already provides `OlObjectClass.olMail`. I only need a `(uint)` cast, since `itemClass` is a `UInt32`.

The switch constrains how these are declared. C# case labels need compile-time constants, so the command numbers must be `const int` rather than static readonly fields. An enum would also need casts at every `sendCopyDataMessage` call and at the `(int)userType` switch. The WParam range check now uses `olcRequestSaveToMsg` and `olcPing` as its bounds. That only preserves behaviour if those two stay at 100 and 118 and remain the lowest and highest commands. I'll note that next to the declarations. `PONG` must stay 7179, because whatever sends the ping reads that value back. `COPYDATAGUID` must be character-for-character the same string, or every message will be dropped without a trace, since the outer catch and the prefix check both fail quietly.

Beyond this form, the sync sender has to use `olcSync` and `olcSyncFinal` so both ends share one definition. The item-add handler switches to the interop enum. The rest of the project probably has other callers of `sendCopyDataMessage` or other 0x4A checks that still use bare literals, and that still needs a look. I'm not changing the WParam-versus-dwData split, the comma-split indexing or the empty 117 case, because this work is meant to keep behaviour identical.

A test should pin the constant values to the old literals: WM_COPYDATA at 0x4A, commands from 100 through 118 as listed, PONG at 7179, and the GUID text unchanged. With those fixed, the dispatch can be checked directly. A ping with a valid GUID prefix should return 7179. A string that is only the GUID, or that doesn't start with it, should be ignored. A WParam just outside the bounds should be ignored too.